The FtdiControllerTests find the program's main window through string-based reflection on its My.MyProject. That is brittle: a rename breaks the test only at run time. The test should reach that same frmMain, the one frmCom reports to, through a compile-checked reference.

Today mainWindow() looks up the type "solviDex.My.MyProject" by name. It reads its non-public static Forms property and then the frmMain property from that. It does this because the test project has a My.MyProject of its own, so a bare My.Forms would resolve to the test project's forms. The weakness is that every step is a string. A rename or a change in how My is generated would give a null or a missing property at run time, not a build error.

The fully qualified solviDex.My.MyProject.Forms.frmMain avoids the clash with the test project's My and still lands on the program's default instance. I can drop the helper and read it straight in findController. The catch is access: MyProject and Forms are probably Friend. The program assembly must expose its internals to the test assembly, which I still need to confirm. What matters is that findController still switches off myTimer on the very instance that frmCom.findTheEcu updates. The existing controller tests should keep passing unchanged.